On the "Mi cuenta" screen, customers can see their personal details but cannot change them. Every field is locked, and the save bar never shows. Customers need to edit their own data and save it. A non-numeric interior number must be rejected before anything is stored.

Right now the account page builds every LineEntry (name, surname, mail, password, phone, CP, street, colony, interior and exterior numbers) with IsEnabled set to false. Typing therefore never reaches the VM_Account bindings. The red bar carrying the TapGestureRecognizer bound to Command_UpdateUserInfo starts hidden, and a hidden element gets no taps, so the command can't run from this page. The fix on the page is to drop the disabled flags, keep the bar visible at the bottom, and update the class and inline comments so they describe an editable view.

Validation probably belongs in Command_UpdateUserInfo or the view model. I still need to check that it reports "Numero interior invalido" and that it stops the save when Text_Nint isn't numeric. My test pins the whole flow down. It changes the phone, types "2b" as the interior number, taps Guardar Datos, expects the error, and checks the stored phone is still 5553000001. Then it corrects the value to "2", saves, expects "Actualizacion Exitosa", and checks the phone is now 5553999999.